Three problems with the small ejected enemies. A minion that lands, returns to its pool and is ejected again chases straight away instead of flying out and falling first. A wandering enemy can roll an all-zero random direction and get a NaN velocity. Enemies ignore any active player farther than a fixed squared distance and default to player 0. Ejection should look the same every time, wandering should never break, and targeting should pick the nearest active player.

UpwardForceActivation sets a random upward velocity: Y from 6 to 9, X and Z from 0 to 7. It never resets extraBools[0], the flag that probably means "still airborne, falling before chasing". A minion reused from the pool keeps the cleared flag from its last landing, so the chase logic in Move probably overwrites the kick at once. I set extraBools[0] to true inside the activation itself. Resetting it somewhere in deactivation would be the other choice, but putting it in the activation keeps "ejected means falling" in one place. In the wander branch, Rand.Next(-100, 100) can give zero on both axes, and Vector3.Normalize of zero gives NaN. I skip the assignment in that case so the enemy keeps its heading. Rerolling until nonzero would also work but adds a loop for no gain. getClosestPlayer starts closestDistance at 2000, which works as a range cap of about 44.7 units on squared distances. I start it at float.MaxValue so any active player can win, and player 0 stays the fallback only when none is active.

Minions also need to go back to the right pool, and that lives in the deactivation manager. A test should place a big bounder, kill it, and step one minion until extraBools[0] clears. It should then deactivate the minions, check the pool counts, re-eject the same minion, and assert that after one Move its Y velocity is at least 6.